When a component property is set to a value that cannot be converted to the field's type, the error Result is built with the bare number 28011 as its code. The same literal is repeated across many property setters and component classes in the asset management code, sometimes as an int and sometimes as a long. Nobody reading it can tell what the code means without looking it up, and a typo would go unnoticed. The invalid-value error should be identified by a meaningful, named result code, the same way everywhere. The numeric value callers see must stay the same.

In this file, each branch of the property-setting switch handles one field type: System.String, System.DateTime, System.Int32, System.Decimal or System.Double. Each branch tries to accept the incoming value. If it can't, it builds a Welririx.Core.Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), with the property name, the expected type name and the value converted to a string. The code passed to Result is the literal 28011. The message key already says what the error is, but the numeric code sits beside it with no name, copied into every branch.

The problem is not behaviour. The problem is that the meaning lives only in the string key while the number floats free. Other component classes build the same error. One uses 28011L, others pass the plain int, and they write Result, Core.Result or the fully qualified name. Any one of these copies could drift to a wrong number and nothing would flag it. A grep for "invalid value" errors by code would also find nothing useful.

I'll pass Welririx.Core.ResultCode.Component_ErrorInvalidValue instead of the literal. Its name deliberately matches the localisation key, so the code and the message read as a pair. I'm keeping the fully qualified form this file already uses for Result and ResultSeverity, so no using directive is needed and the lines stay consistent with their neighbours. I could have added a private const in each class, but that would keep the number duplicated per class. One shared member in Core is the single source of truth. I'm leaving the message arguments, severity and control flow exactly as they are. Each branch still reports its own type name, and the switch still breaks after setting returnResult.

The main edge is the constructor overload. Today callers pass an int literal, or a long with the L suffix in another class. That suggests the Result constructor takes a long, or has overloads for both. Whatever ResultCode.Component_ErrorInvalidValue is, a long constant or an enum member, it has to bind to the same overload and yield 28011 at runtime. If it is an enum, I need to check that Result accepts it directly, or through an overload that casts to the same underlying value. Otherwise consumers that compare the stored code numerically would break. I also need to confirm the ResultCode member exists in Welririx.Core with that exact value before switching any call site.

The same replacement has to happen in every component class that builds this error. That covers the inspection-type-contractor class and the other setters that use the Result, Core.Result or fully qualified spelling, so no stray 28011 is left. A search for 28011 across the project afterwards should turn up only the definition. Other numeric result codes in these files may deserve the same treatment, but that is a separate effort.

A test should set a property to a value of the wrong type on one of these components, for example a non-date string on a DateTime field or text on an Int32 field. It should assert three things about the returned Result: severity is Error, the code equals ResultCode.Component_ErrorInvalidValue, and the code's numeric value is still 28011. A second assertion that the localised message still carries the field name and expected type would guard against accidental argument changes while I am editing these lines.